UnsetRelatedEntities only counts the child collections already held in memory. An entity whose category types were never fetched passes the check and can be deleted even though dependent rows exist in the database. The check should reflect what is actually stored.

Today UnsetRelatedEntities in this entity looks only at _categoryType.Count and runs no query. A collection that was never fetched or added to reads as 0, so the method returns true and deletion goes ahead. The method's own comment says this, so the guard depends on whether the caller happened to load the types beforehand. I'll load the collection first with GetMultiCategoryType(false) and keep the existing count check. Passing false means a collection that is already loaded is probably not refetched. I skip the load when IsNew is true, because an unsaved entity has no stored children to find. The summary and the explanatory comment need rewording to drop "loaded".

The same pattern also has to go into the other entities' UnsetRelatedEntities methods, each loading its own collections. Their comments that mention "in-memory" or "loaded only" need the same rewording. A test should save an entity with a related category type, reload it without touching the collection, and expect false. A new entity with no types should still return true.